When the test harness runs a "look" command and either the target object or "Player" does not exist in the current scene, the failure is a bare null dereference. I want a clear error that names the missing object and says it is absent from this scene, so broken tests are quick to diagnose.

The "look" case calls GameObject.Find(arg).transform.position and GameObject.Find("Player").transform directly. Find returns null when nothing matches, so a typo in the argument, or a scene that has no Player, surfaces as a NullReferenceException. That exception says nothing about which name failed. Scene build indices are shifting by one elsewhere, and the tests now go through every bird's levels, so it is easy to land in a scene that lacks the expected object.

I'll add a small helper that calls Find, checks the result with the implicit bool conversion (!o), and throws an ArgumentException reading "no object <name> in this scene". Both lookups in "look" will go through it. I prefer a helper over two inline null checks because any other command that finds objects by name can probably reuse it. The behaviour of LookAt on the player and its children stays the same. A test could run "look" with a bogus name and check that the message contains that name.